Several identifiers and comments in the LanvaRa routing provider are misspelled: a "ghoat" parameter and comment, "repsonseData", "serachTerm", "enfpointLanvaRa", and a misleading "repeatableIn". They make the code harder to read and search. Fix the spelling and naming without changing behaviour.

In AddModelPropertiesToList, every property of the named model extension is always added to the list. When the flag is true, one ghost item per property is also created under path with template {A2B2CEF0-C9B2-4DB5-A584-3E116BCA1B54}. Yet the parameter is spelled addAsGhoat, and both the summary and the inline comment say "ghoat". I rename the parameter to addAsGhost and fix the two comments. Because it is a positional bool parameter, callers passing it by position are unaffected. Any caller using the named-argument form addAsGhoat: would break, so I need to search for that.

The same cleanup applies elsewhere in the provider. repsonseData becomes responseData, and serachTerm becomes searchTerm in both image-lookup helpers. enfpointLanvaRa becomes endpointTemplateId, since it holds a template id. repeatableIn becomes minutesSinceLastRun, which describes what it holds. These are local renames only. The constants, comparisons, the >= against RepeatDelay, and the string-match logic all stay the same. Tests should only confirm the build passes and that ghost creation still happens only when the flag is true.